Issue 35 covers two problems in the back office's financial jobs. First, when a bank statement is booked as deposits or expenses, a batch can hold a line that was already booked. That line is refused, but pieces of it can be left behind: a second deposit or expense, an extra bank entry or an extra reconciliation. Each statement line should be booked whole or not at all. Second, reconciling plain bank entries such as fees or received transfers files their cash flow under the wrong type. It belongs under type 23, "OUTRAS LANCAMENTOS BANCARIOS". Both need regression tests.

Two business objects turn statement lines into bookings. `DepositoCCBancariaBP.IncluirDepostioDoExtratoOFX` makes deposits and `DespesaBP.IncluirDespesaDoExtratoOFX` makes expenses. Each loops over the lines and opens a transaction scope per line, which it completes at the end of that line. The connection held by `BDados` is never closed between iterations. So the next line's work probably runs on a connection that is still tied to the earlier scope, not one enlisted in its own. A later line that fails then does not roll back cleanly, and its deposit or expense, bank entry or reconciliation can survive. The fix is to close the connection after each line's scope ends, so every line starts fresh in its own transaction. I prefer that to one scope around the whole batch: the wanted behaviour is that good new lines still get booked next to a refused old one, not that the whole batch fails.

The cash-flow problem is simpler. The SQL in `LancamentoFluxoCaixaDALSQL` that builds rows from reconciled `LanCcBancaria` entries joins `TipoLancamentoFluxoCaixa` on code 22. For plain bank entries it must use 23. That is a one-number change, but nothing would catch it if it slipped again, so it needs a test.

In `FinanceiroTestes`, rows in the 30xx range, I add a test for the whole-or-nothing rule. I insert six `ExtratoOFX` rows under agency 3060. Rows 3061 to 3063 go on account 3060 at 150, for deposits. Rows 3064 to 3066 go on account 3061 at -40, for expenses. I book 3061 and 3062 as deposits and 3064 and 3065 as expenses, then record the `ConciliacaoOFX` count. Next I book {3063, 3061} and {3066, 3064}. Each batch holds one new line and one line already booked, and I expect each call to throw.

The new line in each batch comes first. That ordering matters: it checks that the new line's work was committed and survives the later failure, and that nothing of the refused line remains. The expected counts pin this down. There should be exactly three deposits on account 3060 and six reconciled bank entries under agency 3060. The reconciliation count should be two more than the recorded count, one per new line. None of the six statement lines should be left without a `Cd_ConciliacaoOFX`. Reading lines through `ExtratoOFXBP.Consultar` gives the business objects the same objects the screen would pass.

The second test inserts two unreconciled `LanCcBancaria` rows of type 8 on agency and account 3070. Entry 3070 is a fee of -8.9 and entry 3071 is a received transfer of 500. I reconcile both through `ConciliarLancamentoBancario` with the list "3070,3071". Then I check that the cash-flow rows of type 23 for those two entries add up to 491.1. Mixing a debit and a credit shows that both signs reach the flow under the right type. Summing, rather than counting, also catches a wrong value.

Both tests use agencies and accounts of their own, so rows from other tests in the shared "Banco" collection do not disturb the counts. The exception is the reconciliation count, which is global, so I take it as a delta rather than an absolute number. I also update the class summary to say it now covers issue 35 as well as issue 29.